The GUI layer of DesignXplorer still calls the command classes directly, through DeleteParametricTableRowCommand, DeleteOptimizationCriteriaCommand and DeleteParameterRelationshipCommand, to delete parametric table rows, optimization criteria and parameter relationships. Other GUI files do the same for cell edits, exports, imports and response points. The command layer is moving to a separate invoker entry point for each operation, and the GUI should go through those. That keeps the delete actions working against the new API and keeps the GUI from depending on command internals. User-visible behaviour must stay the same.

In this file the delete handlers group the selected data references before acting. For table rows they build a map from the parametric table's DataReference to a list of row indices, sheetRowToDelete, and issue one DeleteParametricTableRowCommand.InvokeAndWait per table. The map is iterated rather than modified, and the comment about enumeration suggests the deletes were deliberately kept out of the gathering loop. For mixed selections they use FindAll to pick out the "OptimizationCriterion" references and hand them to DeleteOptimizationCriteriaCommand.InvokeAndWait along with Addin.SelectedModel(context.Workspace). They remove those references from datas, then do the same for "ParameterRelationship" through DeleteParameterRelationshipCommand. The second delete block does not remove the relationship references afterward.

The need is that the command layer now exposes per-operation invokers. Other GUI files are already switching: SetParametricTableCellValueCommand becomes SetParametricTableCellValueInvoker, and ExportDataCommand becomes ExportDataInvoker. So here I swap each call to the matching invoker: DeleteParametricTableRowInvoker, DeleteOptimizationCriteriaInvoker, and DeleteParameterRelationshipsInvoker. The last one takes a plural name, unlike the old command. The argument lists stay the same: the command context, then either the table reference and row list, or the selected model and the filtered references. Because of that, the grouping, filtering and removal logic around each call needs no change. I am not rewriting the handlers to call a single generic delete. The existing type-by-type split is what decides the call order and which references are left for the later generic deletion, and changing it would alter behaviour.

Other things need checking. These handlers run in two places, around lines 74 and 554 for rows and 329 and 425 for criteria and relationships, so all four sites have to change together. The invokers probably live in a namespace this file already imports, but I still need to confirm it compiles. Other GUI files are dropping unused usings, and some now need to write Commands.Addin to qualify the name. Addin.SelectedModel here may also become ambiguous and should get a look.

A test should delete a mixed selection of criteria, relationships and table rows. It should check that each kind is removed once and that the rows of several tables are deleted per table. It should also cover an empty filtered list, which must trigger no call, just as the Count > 0 guards ensure today.